The race tests never check the bonus mark ("result_moji_cb") on the result screen. Worse, the host's screen dump lists labels and sprites even when they are disabled, so a mark left over from an earlier bonus win would still look visible. The tests should confirm the mark appears only on bonus wins and is gone after a plain win.

The Win helper already checks stars, lives and points against Save.C and LifeSave.C, and the "Stars:" text and the "ResultPPLabel" coin count against h.Show(). It says nothing about the bonus mark. I will assert that h.Show() contains "result_moji_cb" exactly when times > 1. Times is probably the reward multiplier (1, 1.5f, 2). Right now the plain win at 11100 runs first, before any bonus has happened. That run cannot catch a mark that stays on screen after a bonus. So I will move it to run after the 1.5f win, which makes the hide path a real test.

That only means something if the dump reflects what is actually visible. The host's dump loop checks only that label.text and sprite.spriteName are non-empty. A sprite that has been disabled probably keeps its spriteName, so it still shows up in the dump. I will add an enabled check for both UILabel and UISprite. Other tests that match against Show() output may also list disabled widgets today, so they need a look after this.